The ACCMT account-transaction code still sits under the Dalrilin.LorvaZa namespace, while its neighbours, such as KYC, already live under Dalrilin.CommBus. Move ACCMT's BLL, DAL and DomainModel into the CommBus namespace so the module sits with the rest of CommBus and callers can reference it consistently.

This partial of AccountTransactionService declares itself in Dalrilin.LorvaZa.ACCMT.BLL and imports the BLL.Interface, DAL.Interface and DomainModel namespaces from the same LorvaZa tree. Sibling files already pull in Dalrilin.CommBus.KYC.DAL.Interface next to these LorvaZa imports. So ACCMT is the odd one out. The class is partial, so every part has to move together. If one part stays in LorvaZa.ACCMT.BLL, the compiler treats it as a separate type and the build breaks.

I'll rename only the LorvaZa segment to CommBus in the namespace declaration and in the three ACCMT usings, and leave Dalrilin.Exception, Dalrilin.BLL and the UnitOfWork import alone. The other AccountTransactionService parts, the repository, ACCMTContext and the interface and domain-model projects need the same rename. Any Unity registrations or configuration that name types by their full name probably need a look too. A build plus a resolve of IAccountTransService through the container should confirm that nothing still points at LorvaZa.